The matching code in the Lorrorel semantic-network classes has cryptic or leftover names that make it hard to read. In GetDistances an unused local, symbolCount, is assigned and never read. In the per-document loop the evaluation vector is held in an opaque variable called rKp. I want these cleaned up so the code is easier to follow, with no change in behaviour.

In GetDistances, symbolCount is set from m_inputSymbols.Count, but the loop bound reads m_inputSymbols.Count directly, so the local is dead and I can drop it. In the document loop, each symbol is upper-cased and looked up in m_SymbolsToVectors. If that misses and m_FullTextSearch is set, the code scans the first m_CountOfInputSymbols input symbols for one contained in the word and stops at the first one that has a vector. The non-null result is merged into result via MergeMinima. The variable carrying that lookup is named rKp, which tells a reader nothing, so I'm renaming it to vector.

Renaming is purely local, since it is an out parameter and a local variable. I keep the explicit null reset before the full-text scan, although TryGetValue has already written null into it on the miss, so the null check after the scan does not depend on that reset. Other files get the same treatment: typos and opaque locals are renamed, and unused locals are removed. Callers see nothing. A regression test should confirm that exact-match and full-text documents produce the same merged minima as before.